CardListView never applies its own XAML, so the settings and resources declared in its markup have no effect, and rows may not find what they depend on. The control should load its markup on construction like the other card list controls, keeping per-row templates and uneven row heights.

Right now the constructor passes ListViewCachingStrategy.RecycleElement to the base ListView and assigns ItemTemplate from CreateSimpleTemplate. It then sets HasUnevenRows so each row takes its content's height. It never calls InitializeComponent, so the XAML half of this partial class is never applied. Any properties or resources declared there are simply missing. If the template looks up converters or styles in the control's Resources, which other parts of this control probably do, creating a row could fail.

I will call InitializeComponent first in the constructor, before assigning the template, so the markup is loaded before any cell can be realised. Anything the XAML sets for ItemTemplate or HasUnevenRows is then overridden by the code that follows, which is the intended order. I will also rename the factory to LoadDataTemplate so it matches the CardList controls. The factory stays per-cell, so each cell still gets its own converter instances.

Two things still need a look. Other partial declarations of CardListView may also declare a parameterless constructor, and those must not clash. Every remaining caller of the old method name must be updated. A test should construct the control and check that ItemTemplate is set and that the XAML resources are present. It should also check that creating template content does not throw and that HasUnevenRows stays true.